The Android layout resources follow no single naming scheme. Some names are PascalCase (BareManageDevicesFragment, FenverexFragment_List), some use a recycler_view_ or listitem_ prefix, and at least one is misspelled (listitem_consuptiomnhistoryheader). Finding the layout behind a screen or list row takes guesswork, and a new layout has no convention to follow. The layouts should be renamed to one consistent lowercase scheme that shows what kind of view each one is (a whole fragment, a list or recycler cell, or a header) and which feature it belongs to, for example BARE device management or the dashboard. Every screen must keep inflating the same layout it inflates today.

The BARE device-management fragment inflates BareManageDevicesFragment in SetupUI. Its adapter inflates BareManageDevicesHeader for both the active and inactive section headers, BareManageDevicesActiveItem for an active UnitAssociation, and BareManageDevicesInactiveItem for a removed one. Other screens do the same thing with their own mixed names: the dashboard recycler, consumption windows, consumption history, and the onboarding documents. No code path is wrong here. The problem is the names, which come from several habits and make resources hard to find.

I am settling on a feature-scoped pattern. A whole screen is fragment_<area>_<feature>. A list or recycler row is cell_<area>_<feature>_<variant>. In at least one place an inflated list header is header_<area>_<feature>. For device management that gives fragment_bare_device_management, cell_bare_device_management_header, cell_bare_device_management_active and cell_bare_device_management_inactive. I could have kept the PascalCase style or only fixed the misspelled names. I am not doing that, because the goal is one predictable scheme across the app. The lowercase, underscore-separated form already appears in the layout names elsewhere, for example fragment_consumption_window_summary and the recycler_view_dashboard_ names.

The rename is purely mechanical. Each layout XML file gets its new filename, and the generated Resource.Layout constants change to match, so every C# reference must be updated at the same time or the build fails. Because the C# references are compile-time constants, the compiler will catch any that I miss. Anything that references layouts by name outside C# will probably not be caught and needs a check: include or merge tags in other XML, tools:layout attributes, and string-based lookups. The IDs inside the layouts (headerText, actionButton, lineOneText, statusText, removedDateText) stay the same, so the FindViewById calls keep working.

There is no behaviour change to test. What needs confirming is that the project builds, and that each renamed screen still inflates and finds its views at runtime. For device management that means the header text, an active row with its button, and an inactive row showing the removed date.